On the Track an Item screen, two things break after interaction. When the first load truncates a long tracked-items list, the app does not know more items remain to load. When an item at the top is re-looked up, the list adapter is recreated, and afterwards deleting items and hiding the keyboard from the list stop working.

When the first load returns more than MinTrackedItemsToDisplay mail pieces, the code trims the list with Take and updates the adapter. It never sets _moreTrackedItemsToLoad, so whatever later reads that flag probably believes the list is complete and offers no way to load the rest. Setting the flag to true in that branch, next to the truncation, fixes this. Other branches probably manage the flag themselves, but I still need to check that the later load-more path resets it.

The second problem is in the lookup path where clickedItemPosition is below 1. There the code replaces recyclerAdapter with a new TrackAnItemAdapter and sets it on recycler_view_main. The new instance never gets SetDeleteInterface(this), and HideKeyboardHandler is never subscribed, so deleting and hiding the keyboard stop working on it. I will unsubscribe the handler from the old adapter before replacing it, so the old instance does not hold a reference back to the fragment. Then I will wire up both on the new adapter. Reusing the existing adapter would avoid this, but the recreation looks deliberate, so I keep it.

Tests should cover three things. A first load over the minimum sets the flag. After the recreate path, delete still works and the keyboard still hides. The old adapter no longer fires the handler.